An edit page that stays open after creating a new entity causes duplicates. The first save creates the record and the page learns its new key, but the entity being edited still has no key. The next save from the same page then sends a key-less entity, so the server creates a second record instead of updating the first. Any page that remains open after saving a new entity, rather than navigating away, should update the record its first save created on every later save. Users editing and re-saving a freshly created item must not silently produce copies.

In `EditEntityPageBase`, a successful save stores the server's answer in `_entityIdentifier` from `response.Data.EntityId`. If the entity implements `IConcurrencyStampEntity`, it also refreshes the stamp, so a later save from the same page is not rejected. The entity object itself keeps whatever key it had when the page opened. For a page opened on a "new" route, that key is the default, 0 for an int key. The page's own field knows the new id, but the payload sent on the next save is built from `_entity`, so the server sees another new entity and inserts again. This only matters when `OnAfterEntityEdited` does not navigate away and the same `_entity` instance stays on screen, which is exactly the "stay open after saving" case.

The fix that matches the code already there is to write the key back onto the entity next to the concurrency-stamp refresh. When `_entity` is an `IIdentificable<TIdentifier>`, I set its `Id` to `response.Data.EntityId`. Entities that don't implement the interface behave as before. When an existing entity is re-saved, the same id is written again, which changes nothing.

I considered two alternatives the code suggests. One is to make the edit request send `_entityIdentifier` instead of the entity's own key. That would spread identifier handling into every page's request building and into the API contract, and the entity on screen would still carry a stale key. The other is to reload the entity from `GetLoadEntityApiUrl()` after every save. That costs a round trip and could reset the form under the user. Writing the id back is local, mirrors the stamp handling, and keeps the entity consistent with what the server holds.

I still need to check a few things. `IIdentificable<TIdentifier>` must expose a settable `Id`; if it is read-only, the assignment won't compile and the interface needs a setter. The write-back has to stay inside the success branch, so a failed save never assigns an id. The test's `Row` type also needs checking: it must implement `IIdentificable<int>`, or the test won't exercise the new path.

For the test, I want a page that pins the exact symptom. I'll subclass `EditEntityPageBase<Row, int>` and override `ExecuteEditEntityRequestAsync`. The override records `_entity.Id` on each call and returns success with `EntityId = 7`, so no web API is involved. `OnAfterEntityEdited` becomes a no-op so the page stays open. The render tree is a bare `HexeForm<Row>` bound to `_entity`, with a reference capture into `_entityFormRef`. The base class probably relies on that reference during save, but I should confirm that. A public `SaveAsync` wraps `EditEntityAsync`.

Routing into "rows/new" needs a `HexeRouteData`. Its constructor isn't public, so I'll create it through `Activator.CreateInstance` with `BindingFlags.NonPublic` from `HexeNavigationService.ParseUri`. That and the page bring in the reflection, rendering, localization, toast, HTTP and view-model usings. The test saves twice and asserts the recorded ids are exactly 0 then 7: the first save is a creation and the second targets the created record. I also need to verify that the test context already registers `WebServerHttpClient`, `IHexeToastService`, `HexeEntityOperationService` and `IClientApplicationConfiguration`, so the page can be constructed.